The interop wrappers in Module1 that forward to the native SelrafenCam library call it through functions with opaque short names such as anv, aob, anm, alp, alo, ask, asp and awv. Nobody reading DestroyLocale, DeallocateChars or PlaceInterfaceNode can tell what native routine is being invoked without cross-referencing the import declarations. I want the native imports, and every place that calls them, to use names that say what they do, such as destroying a locale implementation or allocating memory. Behaviour must stay identical: same arguments, same element sizes, same calling convention.

Today each managed wrapper in this part of Module1 is a thin shim over a native call. DestroyLocale, DeleteLocale and DestroyLocaleImpl all end up in anv. The facet trio ends up in aob. DestroyLocaleId calls anm with true and 0uL. The character and interface-node allocators go through alo and alp, and the two placement helpers go through ask and asp. InitializeDefaultAppDomain sets its failure message and then calls awv. The wrapper names are already descriptive. The things they forward to are not, and what those short names mean is unclear, so the file reads as a list of riddles.

I'll give the imports names that match their role: NativeDestroyLocaleImpl, NativeDestroyFacetImpl, NativeDestroyLocaleId, NativePlaceInterfaceNode, NativePlaceInterfaceTypeNode and NativeInitializeDefaultAppDomain. The two general-purpose memory routines get the plainer names Allocate and Deallocate, because they are shared by many wrappers and are not tied to one type. The declarations in the companion file are being renamed together with their DllImport EntryPoint values, so the managed name and the export name stay in step. That is the main thing outside this file that must line up. The SelrafenCam binary has to actually export NativeDestroyLocaleImpl, Deallocate and the rest under those names. If it still exports the short names, every call fails at entry-point lookup. I still need to confirm the native side is rebuilt or renamed in the same step.

An alternative the code suggests is to keep the old EntryPoint strings and rename only the C# methods. That avoids touching the native library. However, it leaves the mapping split across two names per function, and readers of the import block still see the cryptic strings. The companion file takes the full rename, so I'll match it here rather than add another layer of wrappers on top of the old externs.

Most call sites change only in name. Deallocate can take the typed pointers directly, so the explicit (void*) casts on _Ptr go away. C# converts any pointer type to void* implicitly, so passing sbyte*, fp* or fq* still binds to the single void* parameter. For Allocate, I'll write the literal 1uL instead of (ulong)1, which is the same value. The element sizes must not move: 1 for chars, 24 for interface nodes and 32 for interface-type nodes, as the comment in DeallocateInterfaceNodes stresses. The 64uL passed to delete in DeleteLocale and DeleteFacet and the flag test on __unnamed001 stay as they are.

Beyond this file, NativeInitializeDefaultAppDomain needs its own declaration renamed from awv, which I should verify in the import block. I also need to check that other callers of the old names anywhere in the partial class are updated, or the build breaks. Allocate and Deallocate are generic enough that they may collide with an existing member of Module1 with the same name and signature. I should search for that before settling on them.

For tests, I'd pin down that each wrapper still resolves its entry point. The simplest check is that DestroyLocaleImpl, DeallocateChars, AllocateChars and InitializeDefaultAppDomain can be invoked without an entry-point lookup failure. I'd add an allocate-then-deallocate round trip through AllocateChars and DeallocateChars, and likewise for interface nodes, to confirm the size arguments reach the native side unchanged. A reflection check that every DllImport EntryPoint in Module1 exists as an export of SelrafenCam would catch any missed rename early.